On Mono, the event log monitor class will not even load, because the runtime lacks System.Diagnostics.Eventing.Reader. Every feature that touches the class breaks as a result, even code paths that never read an event log. The class should load and work normally on Mono for everything unrelated to event log reading. Windows behaviour should stay as it is today.

Right now the monitor holds a field declared as EventLogReader. That field's type is part of the class layout, so loading the class on a runtime without System.Diagnostics.Eventing.Reader fails before any method runs. A type used only inside method bodies is probably resolved only when that method is compiled, which is why the field declaration is the thing to fix. If I retype the field to IDisposable, which EventLogReader implements, the class loads anywhere. The field holds the same object. I then cast to EventLogReader wherever BatchSize or ReadEvent is used: in the setup that builds the EventLogQuery, in the read loop, and in the method that returns the next entry. I'm choosing this over moving the reader into a separate wrapper class because it keeps the logic where it is. Any null check on reader still works unchanged.

The consolidation monitor declares the same kind of field and needs the same treatment. The disk-space helpers also need work, because kernel32 is missing there. Other places that dispose or null the reader should still compile against IDisposable, but I should check each of them. A test on Mono should pin down that the monitor type loads and can be instantiated without touching EventLogReader. On Windows, events should still read with the configured batch size.